The office music event in Raycaster is stopped but never freed. Each time the office music ends, whether it is cut off immediately or allowed to fade out, the FMOD event instance stays alive. The instances pile up over a session. The event should be freed once playback is finished.

Raycaster has two paths that end OfficeMus. The first restores AudioSettings.IsMusicVolumeCanChange and SoundVolume, then stops the event with STOP_MODE.IMMEDIATE. The second restores SoundVolume, stops with ALLOWFADEOUT, and then starts the timer and main music coroutines on AudioManager.Instance. Neither path calls release(), so every instance created for office music is left behind. AudioManager is getting the same cleanup for its music instances, and it also gains a stop for SadMusic.

I'll call release() right after stop() on both paths. This is safe for the ALLOWFADEOUT path because FMOD keeps the fade going and destroys the instance only once it has actually stopped, so the fade is not cut short. After release, the handle must not be reused. If OfficeMus can be played again without first creating a new instance, the code that starts it still needs checking. A test should show that office music still fades out and that the timer and main music still start afterward.